The report form in namespace talvefen carries many helper methods that exist in numbered copies with identical bodies. Examples are MatchesFundType1, 2 and 3, TypeName1 to 3, AccountLength1 and 2, and the HouseNumber and FlatNumber pairs. There is also wordy scaffolding: fully qualified nested type names, an empty explicit constructor, a stray partial modifier, and criteria lookups spread over several temporaries. The class is hard to read and easy to edit inconsistently, because a fix made to one copy can miss its twin. I want one helper per predicate or projection, with plain names and no change in report behaviour.

The form keeps a set of instance predicates that compare x[0] against an Oid on this.oh or this.ot. It also has a StaticLambdas singleton full of projections such as account, house number, flat number, type name and business person name, plus several small scope classes holding predicates over Cattle and Vehicle. Almost every one of these exists two or three times with a numeric suffix, and the bodies are the same. MatchesFundType1, 2 and 3 all compare against oh.fundt.Oid. TypeName1, 2 and 3 all return fname. IsInCategory1 and 2 in CattleCategoryScope are the same check. These are the signs of one lambda per call site, each kept as its own method. The duplication carries no meaning, and only one copy of IsSecondCellEmpty and HouseNumberLength has the explanatory comment.

My plan is to collapse each family into a single method with the suffix dropped: MatchesBuildingType, MatchesFundType, TypeName, Account, IsSecondCellEmpty, HouseNumber, FlatNumber, IsInCategory, IsOfType, and so on. Where comments exist I keep them on the surviving method. Other options would be to switch the call sites to inline lambdas, or to turn the scope classes into closures. Either would redo the whole form in one step. Renaming to one shared method is smaller, keeps the named methods the report code already uses as delegates, and is easy to review.

While I'm in here I'll clean up the rest of the noise, as long as behaviour stays the same. Enumerable.Count called explicitly becomes extension-method syntax, with the same predicate and the same threshold of more than four. The empty public StaticLambdas constructor goes, because the implicit one does the same job. The ReportForm. qualifier comes off nested type references like ReportScope and VehicleTypeScope. EmploymentScope loses partial, which I still need to confirm has no other part elsewhere in the project. In MatchesBuildingTypeByCode and MatchesFundTypeByCode I inline the temporaries and pass the two BinaryOperators straight to the GroupOperator params constructor. That builds the same And group over type and info1.

Edge cases stay as they are, because the surviving bodies are identical to the removed ones. FindObject can still return null, and reading .Oid then throws. A null housen or flatn still throws in the length projections. IsSecondCellEmpty still needs a row with at least two columns. I'm not fixing any of these here. Mixing behaviour changes into a mechanical cleanup would make the cleanup harder to verify. I keep the comments that document them.

The main risk is call sites. Every place that passes MatchesFundType2, TypeName3, HouseNumber2, IsInCategory2, IsPensionWithoutType2 and the rest as a delegate has to be pointed at the unsuffixed name. Most of those sites probably sit in other parts of the form that this cleanup also touches. The compiler will flag any I miss, since the old names will no longer exist. I also have to watch for overloads. VehicleCategoryScope and CattleCategoryScope both end up with IsInCategory, but they are separate classes with different parameter types, so nothing clashes.

For testing, the useful check is that the generated reports match before and after on the same data. That means farm size classification at four versus five Farmlist rows, type filtering for building, fund, house and selected types, pension rows lacking a pension type, and the by-code lookups. A build that succeeds after the renames already shows that every call site was updated.